The operation-log detail handler fails whenever a request comes in with no Referer header: the logging call throws, the error is only logged, and the client still gets a normal success status. Requests without a referrer should still be logged and answered, and real failures should come back as server errors.

Right now, after writing the JSON rows, the handler builds the page name for SetLog.SetOperLog from context.Request.UrlReferrer.ToString(). UrlReferrer is null when the browser or a direct call sends no Referer, so ToString throws a NullReferenceException. The catch block hands that to LogHelper.ErrorLog and nothing more, so the response keeps its default status even though the request failed. I'll fall back to context.Request.Url when UrlReferrer is null. The same Split('/').Last().Split('?').First() then yields the handler's own file name instead of the referring page, which is a reasonable label. I prefer this to skipping the log entry, because the view still gets recorded.

In the catch I'll set the status code to 500 so callers can see the failure. The list and menu handlers need the same two fixes, so the handlers stay consistent. A test should call the handler with no Referer and check that the log entry is written and the response succeeds. A second test should force an exception and check for a 500 status.